The equalizer panel's sliders have meaningless two-letter names such as kc, kd, kg and kh. The hover handlers that fade each row in and out read as a wall of interchangeable identifiers, so it is hard to tell which frequency band a handler touches or to spot a mismatched pair. Each band's two sliders should be named after the band they control, from 256 Hz up to 16 kHz, matching the naming already wanted for the preamp and lower bands. The fade behaviour must stay exactly as it is: same elements, same timing, same opacity levels.

Each hover handler in this file, pe, pf, pg, ph, pi, pj, pk, pl, pm, pn, slider41_MouseLeave, slider43_MouseEnter and slider43_MouseLeave, builds a Storyboard of DoubleAnimations over a group of four elements. Fade-ins go to 1 and only run when az is true. Fade-outs go to 0.2 regardless of az. Every animation takes its From from the element's live Opacity, lasts 0.5 s, and targets the element through Storyboard.SetTargetName with that element's Name. The two middle members of each group are sliders: kc and kd, kg and kh, kk and kl, ko and kp, ks and kt, kw and kx, la and lb. Nothing in those names says which frequency row they belong to, and the doc comments just list the same letters.

The fix is a rename and nothing else. In the markup the pairs become Band256 and AB256, Band512 and AB512, Band1K and AB1K, Band2K and AB2K, Band4K and AB4K, Band8K and AB8K, and Band16K and AB16K. The meaning of the AB prefix is still unclear to me. I keep it because it matches the companion files, which change to Band32/AB32, Band64/AB64 and Band128/AB128, and pair Preamp with APreamp. In this file I change every From read, every SetTargetName call and the summary comments that list the group members. kb, ke, kf, ki and the other outer members stay as they are, since they are not sliders in these pairs.

I rename at the markup level and not with comments or local aliases because targeting goes through the element's Name string. If the backing field and the registered name diverged, SetTargetName would hand Begin(this) a name it can't resolve, and the fade would throw. Renaming the x:Name keeps the field, the Name property and the namescope registration in step. Because every handler passes Band256.Name and not a literal, the storyboards pick up the new names automatically.

Edge cases. Each new name has to be unique within the window's namescope, or registration fails. Anything that looks elements up by string, such as FindName, a literal in a Storyboard, or a binding ElementName in the markup, would keep compiling against the old name and only fail at runtime, so I need to search the project for the old two-letter strings as text and not only as identifiers. The other code-behind files that wire the EQ events and animate the preamp row also refer to these fields. They change together with this file, and I still need to check the remaining ones for any leftover reference to the old names.

Beyond this file, the markup element names, the matching field declarations and the event hookups must all move together, and those hookups must keep the same handlers. The XAML row for 256 Hz must still route MouseEnter/MouseLeave to the handlers that animate Band256 and AB256, and the same goes for every other row. A mistake there would silently fade the wrong row.

A test should hover each row and check four things: the same four elements animate, fade-in only happens with az true, fade-out always lands at 0.2, and Begin never throws a name-resolution error. It should also assert that each band's sliders are found by their new names in the window's namescope, and that no old two-letter name is still registered.